The inbound and outbound document forms leave too much to the user. A new document does not get a number, so the clerk types one into the number box. The header's paid or received total is also typed by hand, so it can drift away from the lines it covers. What we want: a new document is numbered automatically, following the last existing document (1 when there are none). The header total should follow the sum of the line amounts and update as lines are added or their quantities change. This keeps saved documents and their arrears consistent with their lines.

Today the document tests hide the gap. The inbound scenario writes 5 into TextBox1 and 1234567.89 into TextBox6 before picking any goods. The outbound scenario does the same with 7 and 40. The assertions then check those typed values back: the line's 采购单ID or 出库单号 equals the typed number, and TextBox7 shows "40" even though the single line totals 7.5. The reopened header carries 7, 40, 40 as number, received total and arrears. So the forms never number a document or total it themselves, and the tests would pass even if they never did.

The fix in the forms is probably in the 新增 handlers and in whatever reacts to line changes. A new header needs its number set to the last document's number plus one. The header's 实付总金额 or 实收总金额 needs to be recomputed from the lines' 总金额 whenever a line is added or its 数量 changes. Arrears are saved equal to the total in both scenarios, so that value should follow along too. I could keep the number and total boxes editable and only prefill them, but then the tests would keep typing over them and prove nothing. So the tests must stop writing to TextBox1 and TextBox6 and instead read what the form produced.

For numbering, the first document in an empty project should come out as 1. In both end-to-end tests I assert TextBox1 equals 1, and the line's document number becomes 1. The theory covering 新增 inside each of the three document forms should seed one existing header row, dated today, before raising the handler. It should then expect TextBox1 to be 2 rather than counting header rows, because "numbered after the last one" is the behaviour that matters. The comment above that theory needs to say so.

For totals, one line is too weak a test, since a single line's amount equals the header total whether or not anything sums. I'll add a second product, P2, in WH01 with a large 最新进价 of 1234557.89 and pick it before P1. Picking by code needs the Pick helper to position the picker table on a given 商品编号 before the double-click. After both picks, the header should hold 1234560.39, which is the two prices together. The P1 line, now the last row rather than the single one, keeps its 2.5 price and gets 1 as its document number. Raising its quantity to 4 must give 10 on the line and move TextBox7 to "1234567.89". The large value also checks that the sum survives without rounding noise at that magnitude.

Saving should persist those derived values. On reopen, the inbound header should read 1, 1234567.89, 1234567.89 with both flags true and the supplier. The lines are now two, so instead of Single() I'll compare the shown quantities "1,4". Stock for P1 in WH01 should still end at 14, since only P1 was bumped. On the outbound side, quantity 3 gives 7.5 on the line and on TextBox7. The reopened header should read 1, 7.5, 7.5, and stock should stay at 7.

Other places probably need attention as well. The transfer form goes through the same 新增 theory, so its numbering must match. Fixtures elsewhere that set derived totals directly, such as 库存总价 on 商品资料, may need to be given the inputs instead, and that still needs a look.